The database repair in AccessDBCleaner reports the articles and assembly-header tables as reorganized even when the AdditionalExpense4Text column conversion fails. The failure is masked because success is already flagged after the previous column. Success for these tables should only be reported when every column converts. The Service notice conversion should run and report its own result regardless of what happened to earlier tables.

Right now, in both the tblArticles chain and the tblDocs_Details_AssembliesHeader chain, bIsRepaired is set to true as soon as AdditionalExpense3Text converts. That happens before AdditionalExpense4Text is attempted, and the comments say this is deliberate. So a failure on the last column still counts as a successful repair. I'll drop those early assignments. bIsRepaired then becomes true only inside the innermost branch, after AdditionalExpense4Text succeeds, and the result reflects the whole chain.

The Service step is currently gated on bIsRepaired. Once the flag tells the truth, a failure in an earlier table would silently skip the tblDocs_Service Notice to MEMO conversion. That step doesn't depend on the others, so I'll reset bIsRepaired to false and run it unconditionally, letting its own outcome set the flag. I still need to check what reads bIsRepaired after the Service block, probably a status message, since it will now describe only the Service step. A test should have AdditionalExpense4Text fail and expect no success report for that table. It should also have an earlier table fail and expect the Service conversion to still be attempted.